Several local variables in the TFTP server's datagram handling have names that say nothing about what they hold, or say the opposite. In the client-mode host check, a flag named "could not parse" is set to true exactly when the host string does parse as an IP address. The packet opcode is held in a variable called `i`, and byte-scanning loops call their index `result`. Similar vague names appear in the receive loop of a related file. Anyone reading or changing this code is likely to misread it. The names should say what the variables hold, and behaviour must not change.

The trap I care most about is in the client-mode host check. It declares `CouldNotParse = false`, calls `IPAddress.Parse(this.ClientHost)` inside a try block, and sets `CouldNotParse = true` on the line after a successful parse. The DNS branch then runs under `if(!CouldNotParse)`. So the code is correct: it falls back to `Dns.GetHostAddresses` only when the host string is not an IP literal. But the name says the reverse of what the flag holds. Someone "fixing" the apparent bug by flipping the condition would make IP literals go through DNS and stop hostnames from resolving. Renaming the flag to `CouldParse` makes the name, the assignment and the `!CouldParse` test agree without touching any logic.

In `ProcessDatagram`, `i` holds `Convert.ToInt16(ReceivedBytes[1])`, which is the TFTP opcode. It drives the `switch` against the `GlobTFTPop` constants, goes into the verbose log message, and is passed to `CreateNewState` in both the read and write request branches. I'll call it `Opcode`. The loop that collects the error text from byte 4, and the option parser that starts at byte 2 and splits on zero bytes, both use `result` as a plain array index. `index` says that. The other file has the same kind of noise: `bytBytes` is the receive buffer passed to `ReceiveFrom` and then to `ProcessDatagram`, and `str` is the "address:port" string used in two log lines. They become `receivedBytes` and `endPointString`. That file already uses the lowercase `opcode`, so I'm not touching it there.

I'm keeping this to renames on purpose. The code hints at other cleanups: `Convert.ToInt16` assigned to an `int`, untyped `ArrayList` collections, and the DNS fallback being skipped when the parsed IP simply doesn't match. Changing any of those would change behaviour or widen review, and the point here is that a reader can trust the names. Keeping semantics identical also means the existing behaviour stays the reference for checking the result.

The main risk with renames is collision or shadowing. I still need to confirm there is no field, property or type named `Opcode` reachable from `ProcessDatagram`. If there is a member with that name, a local would shadow it. A type with that name could make the `switch` or the `CreateNewState` call read differently. I also need to check that `index` and `CouldParse` don't clash with anything already declared in their enclosing methods, and that `receivedBytes` and `endPointString` are new names in their scopes. Every use of each old name has to change together. A stray `i` or `result` left behind would either fail to compile or, worse, bind to some other variable of that name.

Nothing outside these methods should need to change. All the renamed variables are locals or loop indices, and no method signature changes. The `ProcessDatagram` parameter names `ReceivedBytes`, `NumBytesReceived` and `RemoteEndPoint` stay as they are, so callers are unaffected. The log strings keep their text, so anything that reads the logs sees the same output.

For tests, the point is to fix behaviour in place. In client mode, a `ClientHost` given as an IP literal matching the sender must pass the check without a DNS lookup. A hostname must still go through `Dns.GetHostAddresses`. Option parsing must still split on zero bytes from offset 2. The error-packet text must still be read from offset 4 up to the first zero byte. Read and write requests must still reach `CreateNewState` with the opcode taken from byte 1.